The app is moving to a newer .NET runtime, and two things break there. Links and files that are opened through the default browser or shell association, such as the pricing page, now fail instead of opening. The uninstall and reinstall flow also refers to the Windows service helper under a namespace that no longer holds it. Opening these targets and controlling the manager service should work again.

Right now the pricing handler calls Process.Start with a bare URL string. It relies on the shell to hand that URL to the default browser. On .NET Core and later, the string overload of Process.Start defaults UseShellExecute to false. The runtime then tries to launch the URL as an executable, which throws instead of opening the browser. The fix is to build a ProcessStartInfo for the same target with UseShellExecute set to true. That keeps the behaviour the comment describes, opening through the shell. I'd rather do this than hard-code a browser path or call explorer.exe, since the shell route respects the user's default handler.

The same pattern exists elsewhere: a launcher that starts exeName, and another pricing link. Those get the same treatment so that every shell launch behaves the same way. The calls that start falconSvc with "-u" and the installer process run real executables with arguments, so I leave them as they are. The service helper calls in the reinstall sequence go through TelroTor.Utils.WindowsServiceUtils. That class now probably lives under Valtedor.Utils, so both the StopService and StartService calls for "Valtedor_Manager" need the new qualifier. I still need to check that nothing else references the old namespace. A test should confirm that the pricing URL opens without an exception, and that the manager service is stopped before the uninstall and restarted after the install.